The UI test harness cannot yet drive the Select Document dialog that C32_RetrieveDoc opens at a CareView site, and new tests for rebuilding and generating documents in that dialog depend on it. When a queued step clicks something that opens a further dialog, that dialog is never answered. When a step's assertion fails, the failure does not reach the test cleanly, and the dialog stays open. A dialog shown a second time is ignored. Reading a private control declared on a form's base class fails. Tests should be able to do all of these and report step failures properly.

Answer runs in the tick and handles each modal, visible form it has not yet put in seen. It either runs the next queued step on that form directly or closes it: a message box gets OK and any other dialog gets Cancel. Two problems follow from running the step inside the tick. First, the new selection tests have steps that press grid buttons and Show Visit List, and those open further modal dialogs. While the step is still running inside the tick, the timer cannot fire again to answer them. Second, an exception thrown by a step, for example from a failed Assert, leaves the tick handler instead of reaching Run. The test's own call then never returns, because the dialog is still open.

I will post each step to the form with BeginInvoke instead. The tick then returns, and the dialog's message loop runs the step, so later ticks can answer anything the step opens. The default OK/Cancel answer goes through the same path so there is only one code path. Around the step I catch any exception, keep the first one in a static field, and set the dialog's DialogResult to Cancel so the code under test can finish. Run clears that field before each test. Afterwards it reports the recorded step failure before anything else, whether or not the test body then threw. If the body throws because the dialog was cancelled, the step's error is still the real cause, so it takes precedence.

The seen set keeps a form forever. Under Mono a file dialog's form is reused, so when that dialog is shown again it is skipped and never answered. Clearing invisible forms out of seen at the start of every tick makes a reshown dialog count as new, while a dialog that is still open is handled only once.

Field looks the name up only on the runtime type. Private fields declared on a base class are not found there, so GetValue fails on null. I will walk up BaseType until the field turns up. The selection tests should cover several things: a step whose picks open nested dialogs, a failing assertion inside a step that surfaces as the test's failure rather than a hang, and controls read through Field on the selection form.